The helper that turns a header name such as "X-Request-Id" into a camelCase variable name is called as if it returned a header name. That misleads anyone reading the client generators. The name should say what the helper returns, and its behaviour should not change.

RestClientCodeGenerator.ToHeaderName takes a header name and returns a camelCase variable name. Its own summary gives the example that "X-Request-Id" becomes "requestId". The result is used as a Java identifier in three places. The request builder uses it as the value expression in .header("Key", expr). ClientClassGenerator uses it for the private final String field declaration and for the this.field = System.getenv(...) assignment in the constructor. The name ToHeaderName suggests the method produces a header name, which is the opposite of what it does. It also sits next to code that emits the real header name as a literal, so the confusion is easy to make. I'm renaming it to ToHeaderVariableName and leaving the body as it is.

Every caller has to change with it. That means the builder loop, the field and constructor loops in ClientClassGenerator, the comment there about the shared mapping, and the ExtraHeaders doc comment that names the method. I'd rather rename than add a wrapper, because the method is internal and a second name would keep the ambiguity alive. A test should check that, for a given ExtraHeaders key, the declared field, the constructor assignment and the .header(...) argument all use the same identifier, for example "requestId" for "X-Request-Id".